Remove internal planning references from the code comments in the library viewer view model. Its doc comments still point at spec section numbers and policy labels ("ViewModel方針 V1", "PremiumReadingSpec §2.5"), which mean nothing to readers without those internal documents. The comments should describe only the behaviour itself, in line with the same cleanup across the other view models.

Right now the class summary of LibraryViewerViewModel tags the "create first and receive it, unit-testable" note with a policy label, "ViewModel方針 V1". It also cites "PremiumReadingSpec §2.5" for the rule that "readable with this chart" is decided only from the current calculation result. The summary of BuildRelatedEntries repeats the same spec citation. These labels only point at internal documents and may go stale. The surrounding sentences already state the behaviour on their own, so the labels add nothing for someone reading the code.

I'm dropping only the labels and keeping every sentence's wording. I'm not rewriting the explanations, because the descriptions of category filtering, the OR search, and the 本命星/傾斜宮 lookups are still accurate. This edits comments only, so there is no behaviour change and nothing new to test. The existing tests should still pass, and a build check is enough. The same kind of labels are being cleared from the cockpit, lecturer kit, and shell view models, so this file should match them.